Across the ISO/IEC 19794-14 ed3 validation rules, results are labelled inconsistently. Levels use a mix of names like QualityPlan, IMPLEMENTATION, ELEMENT, CODE_SET and ROOT_ELEMENT. Outcomes use FAIL/ERROR/NOT_OKAY, INFO, PASS/OKAY and WARNING. Reports built from these results are hard to filter and compare. Every rule, including R-024 on MatchCandidate responses, should report through one unified level and outcome vocabulary.

The R-024 check runs when a Response has ResponseCategory "MatchCandidate". If no RespondingToPedigreeId child exists, it adds a failing result; if one exists, it adds an informational one. Only presence is tested, not the value. Both branches tag the result with eLevel.QualityPlan and use eResult.FAIL or eResult.INFO. Those names belong to the older scheme that the related rules in this format are moving away from. R-085 in another class is being moved to eLevel.L2 with Error/Message. R-014 and R-015 are being moved to L2 with Error/Ok. So this quality-plan rule also belongs at L2. FAIL maps to Error. INFO maps to Message, not Ok, because the present-case result is informational rather than a pass/fail verdict, which matches how R-085 treats its INFO branch.

I keep the rule text and detail strings unchanged, so report wording stays stable. Only the enum members change. The remaining references to the old members elsewhere in the project probably still need converting before the enums can shrink, so I'll search for each old name. A test should build a MatchCandidate response with and without RespondingToPedigreeId. It should assert that exactly one R-024 result lands on the response, with level L2 and outcome Error or Message respectively.